When the AudioManager Instance is destroyed and a new one takes its place, for example on a scene reload, the static sound and music source lists still hold the old Instance's sources. Each new Instance should start with empty lists so that only its own live sources are tracked.

List_SoundAS and List_MusicAS are static, but the AudioSources in them belong to Instance. When that Instance is destroyed, the lists outlive it, so a new Instance inherits entries that point at destroyed sources. The existing comment already describes this lifetime mismatch. Any static play or volume method that walks these lists would then hit dead references or count stale sources. Awake is where Instance gets reassigned, and the comment there says every static play method goes through Instance, so none can run before Awake. That makes Awake the natural place to empty both lists, right after the Instance assignment.

I could make the lists instance fields instead. That would ripple through every static accessor, and the other changed files probably depend on the static form, so clearing them is the smaller fix. I also update the summary comment to describe the new behaviour. A test should destroy one Instance, create a second, and check that both lists hold no entries from the first.